In this API wrapper class, the local variable that holds the serialized request body is called `jsonReturn`, which reads as if it were the server's response. Meanwhile the actual responses carry inconsistent or misspelled names such as `resutlTokenVersion`, `resultVersion`, `jsonReturntime` and `resultUserInfo`. Several methods also assign `result = ""` right before throwing, which does nothing. This makes the methods harder to read and review. I want each method to name its request and its response clearly and consistently, and to drop the dead code. Observable behaviour must not change.

Almost every method here follows the same shape. It builds an anonymous object, serializes it with `JavaScriptSerializer`, and passes the string to `GetFromAPI.GetDataFromApiWeb` (once to `GetDataFromApiSign`) with an `apiName`. It then switches on the returned string to map "-2", "0" or an empty/"[]" result to exceptions. The serialized payload is an input, but it lives in a variable called `jsonReturn` throughout. Anyone skimming `GetDataFromApiWeb(apiName, jsonReturn)` would think a response is being fed back in. The response variable, meanwhile, has a different name in almost every method, and some of those names are misspelled or describe the wrong call. Examples are `resutlTokenVersion` in the token-existence check and `resultVersion` in `CheckOTP` and `GetexistURL`.

My plan is to rename the payload to `argument` everywhere, since it is literally the argument sent to the API. Most methods already call their response `result`, and I keep that. Where a method used one of the odd names, I rename the response to `jsonReturn` or `result`. I could have forced every response into one name, but `CheckOTP` already has a `bool result` local, so `result` is taken there. `jsonReturn` also becomes free once the payload no longer uses it. Renaming the payload first means the new response name never collides with it. `GetCertificationInfomationV2` keeps `resultReturn`, because that name is clear enough and it avoids touching code further down the method that I am not reworking.

The second cleanup is the `result = ""` (or `resultReturn = ""`) assignments placed just before a `throw`. Each of these is a method-local string, and the throw leaves the method immediately, so the assignment can never be observed. In the methods wrapped in `try`, the variable is declared inside the `try` block. A `catch` or `finally` therefore could not read it either. Removing these lines is purely cosmetic. `CreateClientGenData` has a similar pattern: it initialises `result` to "", stores the response in `resultUserInfo`, and later copies it into `result` before returning. Putting the response directly into `result` and returning it gives the same value on every path that reaches the return.

I check edge cases one by one rather than relying on the pattern. The `GetTimeNow` method treats an empty response as a session timeout. I keep that mapping and only rename its variable. `GetexistURL` and `DeleteURLPath` use `if` rather than `switch`, and the conditions stay the same. The exception types and message strings in each branch are left as they are. That includes the case-"0" branches, whose exception type differs between methods. The anonymous objects keep the same property names and values, so the JSON sent to each endpoint is byte-for-byte what it was.

Nothing outside this class should need to change. Every renamed identifier is a local variable and no public signature moves. I still plan to search the project for any reflection or string-based lookups on these names, though they are unlikely for locals.

Since the intent is zero behavioural change, a test should pin down the contract and not the names. For a representative set of methods, it should check that the serialized argument passed to the API layer is unchanged. It should check that "-2" still raises `SecurityException` and that "0" or "" raises the same exception type as before for that method. It should check that "[]" or "" raises `KeyNotFoundException` where it did before, and that any other response is returned or parsed unchanged. `CreateClientGenData` and `GetTimeNow` deserve explicit return-value checks because their return paths were restructured.